Callers of IsSilenceReboundKnife and RoleStatusTrigger must pass every argument explicitly, even the obvious one. Code that calls them with fewer arguments, such as the new CharCtr code, does not compile. The usual value should be assumable, so those shorter calls build and behave as intended.

Both status helpers take a trailing bool that is required today. IsSilenceReboundKnife(Recevier, IsJudgeCurrentMotion) fetches the Silence status events for the receiver. RoleStatusTrigger(Launcher, type, isTrigger) checks Launcher for null first. Callers that pass only the object, or the object plus a StatusFuncType, fail to compile. The sensible defaults are false for IsJudgeCurrentMotion, meaning the current motion is not judged, and true for isTrigger, since callers probably mean "trigger it".

I could add overloads instead, but optional parameters are the lighter fix. The same approach fits the sibling helpers that are changing with this, such as TriggerStatusByReturnValue, GetStatusAddTime, PlayStatusEffect, HpFace, Interuption and ActiveRobotBall. Existing explicit calls keep their meaning. The thing to verify is that every shortened call site really wants these defaults, especially isTrigger = true. A test should pin that the one-argument IsSilenceReboundKnife matches passing false, and that the two-argument RoleStatusTrigger matches passing true.